The attribute names the configurator uses to talk to the speed commander no longer match the names the protocol objects use. Some old names are misleading. The first attribute read when controls load is called a "default drpm" value, but it holds the enable-line speed limits. Others carry unit suffixes or shortened forms that the rest of the protocol does not use. The speed-commander panel should refer to each attribute by its protocol name, so that readers can match the code to the protocol. What goes out to the pump must stay exactly the same.

Today the speed-commander control panel sends a fixed set of reads when it loads, in GetAllControlData. The set covers the enable-line speed and its limits, the current, voltage and frequency speed ranges, and the limits for each of those ranges. Each setter follows the same pattern: send the set, then read the same attribute back so the field shows what the device stored. The enable-line reset sends a SetDefault and then a Get. The three range setters pass an InstanceAttributeSpeedRange value to SetSpeedRange and then read the matching range attribute.

The problem is naming. SpeedCommanderObject.Attribute and InstanceAttributeSpeedRange are being renamed to follow the protocol's own names, along with the attribute enums of the other protocol objects. Once that happens, this file refers to members that no longer exist. Several old names were also misleading. EnableLineSpeedDefaultDrpm reads like a default speed value, but the protocol calls it the enable-line speed limits. The "Drpm" suffix on EnableLineSpeedDrpm mixes a unit into a name that the protocol does not use. CurrentSpeedLimits and its voltage and frequency siblings become CurrentSpeedRangeLimits and so on, which makes clear they are the limits of the ranges. The InstanceAttributeSpeedRange members change from bare Current, Voltage and Frequency to CurrentSpeedRange, VoltageSpeedRange and FrequencySpeedRange.

I could add aliases to the enums and leave this file alone. That would keep two names for one attribute and preserve the confusing ones, which is the thing this work is meant to remove. So I update every call site in the panel to the new names and change nothing else. The order of requests in GetAllControlData stays the same. That order matters elsewhere in this codebase, where replies arrive in request order and later handlers depend on earlier ones. The set-then-read pattern and the status messages stay untouched.

The biggest risk is a rename that also shifts a value. If any enum member's underlying byte moved during the renaming, every request here would silently ask for a different attribute. The code would still compile. I need to confirm that the renamed members keep their numeric values. I also need to check that EnableLineSpeedLimits really is the attribute EnableLineSpeedDefaultDrpm used to denote, and not a neighbouring one. The reset handler must still call SetDefault and Get on the same attribute. It is easy to rename one of the pair and leave the other.

Other code has to move with this. The panel's update handler probably compares incoming attribute bytes against these enum members to decide which field to refresh, and it needs the same renames. The same goes for SpeedCommanderObject itself, where SetEnableLineSpeed, SetSpeedRange and the parsing of replies likely switch on these members. The pump, stepper, stepper-monitor and logging panels are being updated in the same sweep, so the whole solution should build with no leftover old names.

A test should pin down that nothing changes on the wire. For each renamed attribute, the message built by Get, SetDefault and SetSpeedRange should match the bytes produced before the rename. GetAllControlData should emit its requests in the same order as before. A set on the current, voltage or frequency range should be followed by a read of that same range. A reset of the enable-line speed should send the default request and then a read of the enable-line speed.